The XAML type-info provider carries two look-ups: one by type name, which the other provider parts call as GetXamlTypeByName, and one by system type, GetXamlTypeByType, with its own cache. The by-type path appears to have no callers, yet the by-name look-up fills its cache on every hit. The comment above the look-ups also gives a reason for their placement that no longer fits. I want only the by-name look-up kept, returning the same results as now, with an accurate comment. Unused paths make this provider harder to read and maintain.

Today GetXamlTypeByName first checks _xamlTypeCacheByName. On a miss it asks LookupTypeIndexByName for an index and builds the type with CreateXamlType, falling back to the other metadata providers. It then stores the result by name and, when UnderlyingType is set, also in _xamlTypeCacheByType. GetXamlTypeByType mirrors this through LookupTypeIndexByType and CheckOtherMetadataProvidersForType, caching under both keys. As far as I can tell the other parts only call the by-name method, so the by-type method and its cache are dead weight. The comment also explains the placement through XamlTypeInfo.Types.cs being compiled where the parts are left out, which is no longer the reason.

I will delete GetXamlTypeByType, the _xamlTypeCacheByType field and the write into it from the by-name path. The by-name path otherwise keeps its order: cache, table, other providers, then a by-name store only when the result is non-null. I considered keeping the by-type cache for possible future callers, but a cache that is filled and never read only adds work on each hit. The comment gets one sentence saying that the by-name look-up is served by LookupTypeIndexByName and belongs in this generated part. The same cleanup applies to XamlUserType, which holds a member list, a content-property name, a return-type-stub flag and a provider reference that nothing reads. Its setters stay as no-ops so the callers in the generated parts still compile.

Before deleting anything, I need to search the project for callers of GetXamlTypeByType, ContentPropertyName, MemberNames, IsReturnTypeStub and Provider. After removal, LookupTypeIndexByType and CheckOtherMetadataProvidersForType may have no remaining callers. Whether to drop them too still needs checking. A test should confirm that a known name resolves to the same object on repeated calls, so the cache still works. An unknown name should return null and must not be cached.